On the selected-items review screen for photo blocks, canvases and framed prints, tapping the plus or minus button beside an item does not update the quantity shown. The change appears to be stored, but the list keeps showing the old number until the screen is rebuilt. Customers therefore cannot tell whether the tap worked, and may tap again and order more or fewer copies than they meant. After each tap, the list should show the quantity that was actually saved. This should work the same way for all three product categories, in both directions.

The decrease and increase handlers each branch on productCategory: PhotoBlock, Canvas or FramedPrint. Each branch resolves the matching service from App.Container and reads `order` with GetOrder(). It then calls IncrementQuantity with the parsed identifier, order.Id, and false to decrease or true to increase. Finally it rebuilds selectedPhotoBlockViewModels from that same `order` through GetSelectedPhotoBlocksView, GetSelectedCanvasesView or GetSelectedFramedPrintsView. The adapter is refreshed on the UI thread only after that.

The cause is probably that IncrementQuantity does not change the `order` instance the activity holds. Given only the identifier and order id, it most likely loads the order itself, changes the quantity and saves it. That leaves the activity's `order` as a snapshot taken before the call. Building the view from it gives the old quantities, so the refresh redraws stale data. The code comment already says the adapter should refresh only after the service call has changed the stored order. The handlers then read from a copy that predates that change, so the fix is to read the stored state.

I plan to call GetOrder() on the same service again after IncrementQuantity returns and build the selected view from that fresh order. Other options are to have IncrementQuantity return the updated order, or to pass the order in and mutate it. Either one would change the service signatures that other callers may rely on. Re-fetching keeps the services as they are and matches how each branch already gets its order. The first GetOrder() call stays, since its Id is still needed for IncrementQuantity. All six branches need the same fix, or one category or direction stays broken.

Edge cases are worth a look. I should check what IncrementQuantity does when a decrease would take a quantity below its minimum, since the re-fetched order will show whatever the service decided. I should also check whether any other handler on this screen, such as delete, reads from a stale order in the same way. Price is a related concern: the photo block service's review calculation now stores order.Price as the sum of the block costs, without postage or the discount. A fresh read of the order reflects that stored value. I should not assume any screen totals are right without checking them.

A test should drive the review screen on a device. It should tap the add-quantity control on the first row and check that orderitem_qty shows 2. It should then tap decrease and check that it goes back to 1. A single run of this covers photo blocks. The same check would be worth having for canvases and framed prints, because each has its own branch and view method.